Two places that load "published" sheets repeat the same logic. One runs after sheets are stored and the other runs when a workbook opens. Each reads every sheet's SolverenPublish, keeps the sheets that ask to be loaded, and runs Load Data once. That run covers either those sheets or the whole workbook, when one of them asks for it. The two copies differ only in which publish settings they check. I want one shared path so the two cannot drift apart, with no change to what either one loads.

Right now the store path and LoadOnOpen each build their own list of (Sheet, Publish) pairs from PublishOf. The store path keeps pairs where LoadsAfterStore(false) or LoadsAfterStore(true) is true. It widens the run to the active workbook's Worksheets when any kept pair has LoadsAfterStore(true). LoadOnOpen keeps pairs where LoadsOnOpen() is true and widens to workbook.Worksheets when any pair has PublishesWorkbook(false). Both then call Run("Load Data", …, LoadTypes) once, but only if the list is not empty. The code is the same apart from those two predicates and where the sheets and workbook come from.

I'll pull this into one private helper. It takes the sheets to scan, the workbook to widen to, a predicate for "this sheet wants loading" and a predicate for "load the whole workbook". The null check that was written as `?.X() == true` becomes an explicit `Publish != null` test before the predicate runs, so the predicates can take a non-null SolverenPublish. The store path passes stored and Globals.PelbeRo.Application.ActiveWorkbook. LoadOnOpen passes workbook.Worksheets and the workbook, so it becomes a one-line expression body. I'm not building a settings object or an enum of modes, because two lambdas cover both callers cleanly. The helper needs IEnumerable and Func, so I should check that the System and System.Collections.Generic usings are present. workbook.Worksheets also has to be accepted as IEnumerable<Excel.Worksheet>. The old code already called Select on it, so probably some extension or wrapper handles that already.

The edge cases are sheets with no SolverenPublish, which must be skipped, and an empty result, which must not call Run at all. Tests should cover both callers. Stored sheets with only LoadsAfterStore(false) should load just those sheets. Any LoadsAfterStore(true) should load the active workbook. On open, a PublishesWorkbook(false) sheet among the LOADONOPEN sheets should widen the run to the whole workbook.